In the bisect dialog, the Start, Mark Good, Mark Bad and Skip buttons do not enable or disable as they should while an operation runs or when the bisect status changes. They can stay greyed out or stay clickable when they should not. The buttons should follow the dialog's busy and status state right away, so users cannot fire a bisect action at the wrong moment.

Today `isBusy` and `status` are observable properties that raise PropertyChanged for the computed `CanStart` and `CanMark`. The doc comment assumes that this is enough for the generated commands to re-check CanExecute. It is not. RelayCommand instances created from [RelayCommand(CanExecute = ...)] only re-query their predicate when CanExecuteChanged fires. A PropertyChanged event on the predicate property does nothing for them, so the button state goes stale. The commands are probably `StartCommand`, `MarkGoodCommand`, `MarkBadCommand` and `SkipCommand`. Their exact names and CanExecute bindings still need a check against the methods.

I'll add [NotifyCanExecuteChangedFor] for all four commands on both fields. That keeps the notification declarative, which beats calling NotifyCanExecuteChanged by hand in each setter or in partial On...Changed methods. I'll keep the existing PropertyChanged notifications for `CanStart` and `CanMark` because the view may bind to them directly, and I'll reword the comment to match. A test should set IsBusy, then replace Status, and check that each command raises CanExecuteChanged and that CanExecute reflects the new state.